Units under move-or-attack orders misbehave. A unit holding position re-creates its attack every update while a target stays attackable, so the attack never actually fires. A unit whose target moves out of physical reach stays stuck in the attack instead of chasing it again. An action order whose action is missing ends without clearing the order. All three should behave sensibly.

In State_Hold_AutoAttack the update loop calls state_change_son with a new State_Action_Attack whenever the target is non-null and AH.CanStartAttack holds. Nothing records that an attack child is already running, so each pass throws away the previous one before it can fire. I'll add an attacking field. The update sets it and only swaps in a child when it isn't already set. OnChildLeaved clears it before calling takeDecision, and the other branch that starts an attack (no externalScript and CanStartAttack) sets it too. I prefer this to comparing the current child's type, because the flag keeps the state's own bookkeeping local. The MoveAndAttack variant needs the same fix, plus a similar guard for the patrol engagement.

The attack state's TakeDecision only ends itself when target is null. When ah.CanPhysicallyAttack(target) fails it just waits. Killing the state in that case too hands control back to the order's state, which should then chase the target. In the action state, a null action ends the state but leaves the order on the unit, so I'll call unit.RemoveOrder(false) first. Tests should check three things: a holding unit with a target in range actually completes an attack, an out-of-reach target makes the unit pursue it again, and a null action leaves the unit with no order.